Integer arithmetic on OLAP data values loses correctness once numbers get large. Adding, subtracting or multiplying two integer values, or an integer with a floating-point value, squeezes each integer operand into a 32-bit int first. Values wider than int, and results past the int range, overflow or fail instead of giving the right answer. The code's own comment admits this. Cube measures such as counts and sums often exceed two billion, so these operations should keep full 64-bit integer range. Mixed integer and float cases should still give doubles, and integer-only cases should still give integers.

Right now the add, subtract and multiply routines branch on `IsInteger` and `IsFloat` for each operand. Whenever an operand is an integer, they pass it through `Convert.ToInt32` into `int` locals. This happens in the integer-integer branch, in integer-float, and in float-integer. The comment above the addition case says so openly: integer types wider than int can overflow there, and 3 + 4 gives an int 7. The cause is the narrowing conversion itself. A long that is already too large makes `Convert.ToInt32` fail. Two ints whose sum or product passes the int limit wrap silently, because the arithmetic is done on `int`. That matters for aggregated measures, which easily grow past the 32-bit range.

My fix is to widen the locals to `long` and convert with `Convert.ToInt64` in every integer branch of all three operators. The integer-integer result then becomes a boxed long instead of an int. Mixed cases still promote to double, since a long combined with a double is a double. I considered a smaller change: keep int and wrap only the sum in a checked context. That would turn silent wraparound into an exception, but the values still wouldn't fit, so it fixes the wrong thing. Switching to double for everything would lose exactness for large integers, and the integer-only result is meant to stay integral. Long matches the widest common integer storage. It still has a limit, and unsigned 64-bit values above long's maximum would still fail when converted. I accept that for now.

One side effect needs care: the boxed result type changes from int to long. Any caller that unboxes `o` as `(int)`, or compares its type to `typeof(int)`, probably breaks. I need to check how the result is wrapped back into a value and whether `IsInteger` recognises long. The comment should describe the new behaviour. Division, modulo or other operators elsewhere in the file may use the same Int32 pattern and should get the same treatment. I also need to check they stay consistent with these three.

Tests should cover these cases. `int.MaxValue + 1` must give a long 2147483648. Two long operands above the int range must add, subtract and multiply exactly. Multiplying two large ints must not wrap. 3 + 4 must now give a long 7. Mixed cases such as 3 + 0.5 must still give a double 3.5, in both operand orders and for all three operators.